In the tinnitus stimulus section of the fitting views, clearing the stimulus settings can crash with a null reference when StimulusMode, ModulationRate or TinnitusMuteMic was never set up. The teardown should skip whatever does not exist, so the view resets cleanly.

In the else branch of this method, the code disposes the left and right adjustments of StimulusMode, ModulationRate and TinnitusMuteMic, then sets each to null. The adjustments are already guarded with ?., but the parent properties are dereferenced directly. So if any of the three is null, the branch throws. That probably happens when the branch runs before the properties are created, or runs twice in a row, since the first run leaves all three null. Adding ?. on each parent makes the teardown idempotent and tolerant of partial setup. I prefer this over wrapping the branch in a null check, because the three properties may be null independently, and each one still has to be set to null afterwards.

Nothing else in the branch has to change. A test should reach this branch twice in a row, and also reach it with only one of the three properties set. In both cases no exception should be thrown, and any adjustment that exists should still be disposed.